The game still has no real ending. Reaching the victory square in the first training mission should show a "Wygrana!!!" screen. Pressing OK should return to the start menu with nothing from the old map left behind, so a fresh mission can start cleanly. The third training mission needs a wandering invader that causes a loss ("Przegrana :(") if it walks into a capital with no army in it. In a duel, taking an unguarded enemy capital should end the game with a results table showing each player's name, resources, level, battles and winner or loser. Without this, a match has no outcome.

Right now a map's data can hold only an optional victory square. Training mission 0 uses it, at 10.5, 3.5, and the other two missions have nothing that ends them. Capitals get a zone object with a collider and a link to the turn manager, but that zone has no tag. The end-of-game logic probably finds capital zones by tag, so it needs a "StrefaMiasta" tag to tell them apart. The helper that lists map objects (armies, capitals, buildings and the rest) does not include the wandering AI type either. An invader placed on a map would then be missed by whatever uses that list, probably including the check that nothing is left once the player is back in the menu.

I'm adding the invader the same way the victory square works: an optional position in the map data, set only for training mission 2, at 5.5, 3.5. The map builder then creates the AI, its collider, its target and its link to the turn manager, and sets a matching objective text. I could have built the invader into that one scene's builder instead. But the map data is already where the victory square lives, and keeping both optional features side by side keeps the builder driven by data.

The tests need to cover the full path, not just the banners. For a win, the army moves to 7.5, 3.5 and then, after ending the turn, to 10.5, 3.5, and the victory text must appear. Pressing OK has to reach the start menu with no army marker ("@") left on screen and exactly one TurnAndGame. Starting training mission 1 from there must give a clean state, with an army size of 20 and the victory screen hidden. That last step checks that the old end screen does not carry over into the new game.

For a loss, the army leaves the capital for 3.5, 7.5 and I end turns until the end screen shows, capped at 12 turns. I'm not sure how many turns the invader needs to reach the capital, and the cap stops the test from looping forever. The test asserts both the defeat text and the screen's colour, which must equal the defeat colour. For the duel, the players are named Ala and Olek. The first army moves off, the second one walks into the undefended capital, and the table must show Olek's name, 3500 resources and level 1 for player 0, 0 battles for player 1, and the winner and loser labels.